The shared multiplexer types (the drive-type enum and the error and warning delegates) now live in the MuxCommon namespace instead of MuxBase. The CUCD file class still refers to MuxBase, so it no longer builds against the shared library. CUCDFile also cannot be constructed with the usual error and warning handlers, as other file classes can. It should compile against MuxCommon and be constructible the same way.

CUCDFile still types its DriveType setter and its m_driveType field as MuxBase.MuxDriveType. The block-size branch in the key-info writer also compares against MuxBase.MuxDriveType.BLU_RAY. That branch picks 6-byte siInfo/vspare buffers for CMF_TYPE_DVD_HDDVD_BDLQ on Blu-ray, and 18 otherwise. The other classes in this namespace are switching to MuxCommon. CMultiStoryManager and CXmlBase now take MuxCommon delegates and derive from MuxCommon.CMuxBase. So these references have to move as well. Otherwise the types will not match when a caller passes in a drive type. This is a straight namespace swap. It does not change the comparison or the 6-versus-18 logic.

The class also has no constructor that forwards the handlers to its base. I'll add one taking MuxCommon.ErrorDelegate and WarningDelegate, matching the one CCPTableFile now has. It calls base(pED, pWD), initialises m_exts to a new ArrayList, and calls SetHashPath(""). That means no digest file is written and the digest stays in m_byDigest only. I still need to check that the base class accepts those delegates and that SetHashPath treats an empty path as "no file". I also need to check every caller that sets DriveType. A test should build a CUCDFile with both handlers, set DriveType to BLU_RAY, and check which buffer size is used for each CMF type.